Two problems in the converter control form. First, several capacitor relay options send the wrong configuration code to the board. From C8 on, the codes sent do not match the firmware's relay configuration values, so picking C9, for example, switches in a different relay set than the one the user chose. Second, saving settings to a file does not store the PFC dead-time values. Reloading that file leaves those controls at whatever they held before. Every relay button should send its correct code, and a saved file should restore the dead-time values.

In the relay-send handler, rb_C8 through rb_C14 send codes that look shifted against the firmware: rb_C8 sends 0x0C, rb_C9 sends 0x05, and so on up to 0x0F for rb_C14. rb_C1 through rb_C7 are not part of this fix. I will remap C8 through C14 so each button sends the value that the relay configuration enumeration in Converter_comm_codes defines for it. On saving, save_file_diag_FileOk builds the XML record with the burst fields but none of the dt_* fields. The load path already applies dt_d2s, dt_s2d_MAX and the rest, but only when each is greater than 0. So a file written by this form loads them as 0 and the controls stay as they were, which is what the existing comment warns about.

For saving, I will fill every dt_* member of the record from its NumericUpDown. That keeps the existing load code unchanged and lets me delete the warning comment. A saved value of 0 will still be skipped on load because of the "> 0" guards. That matches how the burst fields are already handled.

The test should pin both fixes. In the relay section, clicking rb_C9 should produce a 0x3F, 0x33 frame whose value is relay_conf_t.C9 itself, not a hard-coded byte, so the test tracks the enumeration. It should also check that a board reply on 0x33 carrying the C9 code checks rb_C9. I still need to confirm that the reply handler maps codes the same way as the send side. In the save and load round trip, set tf_dt_d2s to 12 before saving, change it to 4, load the file, and assert it is 12 again. Checking one dead-time field should be enough to show the whole group is now saved.